Calling the empty WriteLine() on a log file to write a blank line has two problems. In single-threaded mode it briefly switches off the timestamp setting that all log files share, so a line written at that moment by another thread or another log file can lose its timestamp. Lines should keep their timestamps whatever else is writing at the time. Separately, in multithreaded mode WriteLine() still produces a blank line when logging is disabled, while the formatted WriteLine overload already drops its output. Both overloads should honour Enabled the same way.

Today writeTimeStamp is a static field shared by every LogFile. In single-threaded mode, WriteLine() saves it, sets it to false, calls WriteLine("") and then restores it. Nothing orders this against other writers. The formatted WriteLine reads the flag in two places: when it builds a LogRecord in multithreaded mode, and when it prefixes LogTimeStamp() to the format string otherwise. Either read can land inside that window and drop a timestamp on an unrelated line. WriteLine() also skips the Enabled check. Its single-threaded path is still covered, because WriteLine("") checks Enabled itself, but its multithreaded path builds a record with no such check.

I'll add one private static lock object. Both flag reads in the formatted WriteLine happen under it, and so does the whole save/clear/write/restore sequence in WriteLine(). Monitor locks are reentrant, so the nested WriteLine("") can take the same lock again on the same thread without deadlocking. The cost is that other writers wait while the blank line itself is written, because the write happens while the lock is held. For a logger that seems acceptable. The multithreaded branch of WriteLine() doesn't need the lock, since it builds its record with WriteTimeStamp = false directly and never touches the shared flag. Building the blank line without the toggle would avoid the shared state entirely. I'm keeping the existing toggle path and guarding it instead, because the single-threaded formatting code takes the prefix decision from the flag. I'll also add an early return on !Enabled at the top of WriteLine() and reword the now-stale comment in the formatted overload.

A test should run WriteLine() in a loop on one thread while another thread or instance writes formatted lines, and assert that every formatted line carries a timestamp. A second test should set Enabled to false with Multithread on and assert that WriteLine() produces no output.